When a costing is generated for a document that has more than one detail line, every row written to TCOSTINGDETAIL receives the same COSTINGDETAILID, because only one number is reserved and reused for all of them. Duplicate detail IDs break lookups and updates and may collide with later numbers. Each inserted costing detail needs its own distinct ID drawn from the TCOSTING number sequence, in both places where the costing detail insert happens, so that multi-line documents cost correctly.

Right now both costing paths call GenericLazyLoadingFrameDAL.GetNumber with a count of 1 for "TCOSTING", set CostingId from StartNumber, and then run an INSERT ... SELECT into TCOSTINGDETAIL that writes :autoid as COSTINGDETAILID for every row the select returns. The select walks document details (b.DOCUMENTDETAILID becomes OBJECTID), so a document with several lines produces several rows that all carry the same ID. The root cause is that one number is reserved while many rows are inserted.

I want to keep the set-based insert rather than loop row by row in C#, so I'll reserve as many numbers as there are detail rows and then offset the ID per row inside SQL. For the count I can run "Select Count(*) FROM TMMDETAIL WHERE DOCUMENTID=:documentid" through CommonFunctionDAL.ChangedByNamedParam with the existing Attributes and InputValues, and pass it to GenericLazyLoadingFrameDAL.TotalCountSql. In the insert, the ID becomes :autoid plus ROW_NUMBER() OVER (ORDER BY b.DOCUMENTDETAILID) minus 1, so the rows fill the reserved range starting at StartNumber. The same fix is needed at both insert sites, since they are duplicates of each other.

Edge cases: the count must match the rows the insert select actually produces. If the select filters or joins differently from a plain count on TMMDETAIL by DOCUMENTID, the reservation could be too small and overlap the next allocation, so that still needs a look. I also need to confirm that Attributes/InputValues at that point bind :documentid, and what GetNumber does with a count of zero. CostingId still comes from StartNumber, which now marks the start of a larger reserved block. A test should cost a document with multiple detail lines and assert that the COSTINGDETAILIDs are distinct and consecutive from StartNumber, and that the next allocated number does not collide with them.